Pressing "Add Likeness" in the 2D player GUI crashes the handler in two cases: when the likeness text field holds something that is not a number, and when no song is loaded. The button should quietly do nothing in both cases, the same way Play and Pause ignore a press when there is no song.

Today the "Add Likeness" handler calls float.Parse on the songLikeness text with CultureInfo.InvariantCulture. A stray character or an empty field makes that throw. It also reads moodFluxPlayer.CurrentSong.Genre without checking that a song is set. Nearby buttons such as Pause already guard on moodFluxPlayer.HasCurrentSong() in the if condition, so I'll follow that pattern rather than wrap the call in try/catch or show an error label.

I'll switch to float.TryParse with NumberStyles.Float and the invariant culture. That keeps the accepted format close to what Parse allowed, so "1e-2" and a leading sign still work. NumberStyles probably needs the System.Globalization using, which I should check at the top of the file. The song check goes before the parse, and && short-circuits, so nothing is parsed when there is no song. A test should confirm three things: an unparsable string or no current song leads to no AddLikenessCoeficient call, and a valid "0.5" passes 0.5 with the current genre.